The "Zobrazovat nápovědu" checkbox in the main menu does not reliably control tooltips. The testing windows (slow testing, learning, stress) always show their tips. Print, CD and editor windows never tie them to the setting. The menu's own tips ignore it too. Tooltips in every window should follow the help setting from start-up and after the user toggles it.

Right now the load routines of FormZkouseniPomalu, FormZkouseniUceni and FormSkouseniStres hard-code their tooltip Active to True. FormTisk, FormCD and FormEditace set tip texts but never touch Active. FormMenu's zobrazovaniNapovedy updates the shared zobrazovatNapovedu flag but leaves ToolTip1 alone. The fix is to make every window's tooltip Active read zobrazovatNapovedu when the window is set up, and to have zobrazovaniNapovedy also set ToolTip1.Active. That way the menu follows the checkbox both at start-up and on toggle. Reading the shared flag at setup time is enough because these windows are opened from the menu after the setting is chosen.

For this test class, the shared setup needs to reset ZkouseniPomalu.zobrazovatNapovedu to False, so state left by other tests cannot leak in. The slow-testing test should assert that ToolTipPo.Active is False right after opening, and the learning test should assert the same for ToolTipUc. The stress tests and menu tests probably need matching checks, including the case where a saved setting of False is read at start-up and the case where the box is checked later.